Three problems show up in the station service. Falling back to a default station crashes when there is no station group. The name-based existence check can report success because one name matches several stations while another name matches none. And the cached "All Stations" group keeps the previous project's membership after a project is closed and a new one is opened. Each case should behave correctly.

Today the default-station fallback calls GetGroupStations(stationGroup, true) even when stationGroup is null. That probably throws or misbehaves, so I guard it and use an empty list in that case, which leaves ActiveStation unset. The name-based existence check compares dt.Rows.Count with stationNames.Count using >=. Names are not unique, so two stations called "A" pass a request for "A" and "B" even though "B" is missing. Tightening this to an exact row count would break on the legitimate duplicates, so I compare distinct returned names with distinct requested names. I make both sides case-insensitive with OrdinalIgnoreCase, which also keeps repeated names in the input from inflating the requirement. Whether the database matches names case-insensitively still needs a look; if it matches exactly, the ordinal-ignore-case comparison is only a little looser.

For the all-stations group, the lazily built m_allStationsGroup bakes ProjectId into its SQL and is never cleared, so it goes stale. The close path already nulls ActiveStation and ActiveStationGroup, and resetting m_allStationsGroup there as well forces a rebuild for the next project. I also update the comment describing that lifetime. Tests should cover a null group at fallback, duplicate names with one missing name returning false, and a project close followed by a reopen building the group with the new ProjectId.